Many test files repeat the same check at the end of a test: fetch the errors the game logged since the last look and fail with them joined into a message. Some define a private helper under one of two names, others inline the two lines. The check should live in one place that every test shares, so it stays consistent and simple to change.

Right now, the header/mail/mission tests in this file define a static NoErrors(Game) that calls game.Host.NewErrors() and asserts that the count is zero, joining the errors with newlines as the failure message. Other test classes copy this under NoErrors or AssertNoErrors, and several more paste the body inline after their final assertions. The copies are identical, so fixing the message or the semantics would mean editing every one of them. Because the check only touches the game's Host, the natural home is an instance method on the Game test helper next to Sent. That way a test just calls game.NoErrors(), and it reads like the other game.* calls.

In this file I delete the private helper and change the three call sites to game.NoErrors(). The same applies to the other classes that have a helper and to the inline copies. The behaviour must stay the same: NewErrors still only returns errors since the last look, so each call still consumes the errors it reports. No new test is needed, because the existing tests exercise the method.